The constant `ListenConnectionString` says it is for listening, but its template names the hub's full-access shared access policy. Anyone filling it in may copy the wrong policy's key. The template should name the listen policy, so the app's configuration matches what it does.

Right now `ListenConnectionString` holds a placeholder endpoint whose `SharedAccessKeyName` is `DefaultFullSharedAccessSignature`. The name of the constant and its use say the client only registers with and listens on the notification hub. So the policy name in the template points whoever configures it at the wrong entry in the hub's access policies. The fix is to switch the key name to `DefaultListenSharedAccessSignature` and keep `NotificationHubName`, the placeholder namespace and `YOUR_SHARED_ACCESS_KEY` as they are.

One edge case matters. The key value is tied to its policy, so anyone who already pasted a real full-access key must replace it with the listen policy's key, or connections will fail to authenticate. I still need to check the code that consumes `ListenConnectionString`. If it ever sends or manages registrations in a way that needs more than listen rights, it will break after this. A small test can check that the string names the listen policy, which guards against it drifting back.